The test classes tie every test to an outside numbering scheme. Method names start with prefixes such as J4_, J5_, J36_ and J39_, and the class summaries list ranges like "J4-J6, J8, J25, J36-J39". That scheme means nothing inside the test suite. It clutters test runner output, and the labels go stale whenever the numbering changes. The flow, dialog, screen and settings tests should have plain descriptive names, and their class summary should describe what the class covers without the codes. The same cleanup should apply across the sibling test classes so the suite reads consistently.

In TokTests every [Fact] method opens with a J-number and an underscore: J4_SobeEkraniDijaloziIBocneScene, J5_IzlazNeIXZatvarajuDaCuvaIIzlazi, J6_, J8_, J36_, J37_ and J39_. The class summary repeats these as "(J4-J6, J8, J25, J36-J39)". The part after the prefix already says what each test checks, so the prefix only links the test to a list that lives outside this file. That link is awkward to maintain. This summary, for example, claims J25 and J38, yet neither appears among the methods here.

I want to drop the prefix and keep the descriptive remainder of each name unchanged. Putting the number in a [Trait] attribute or a comment is possible, but that would keep the same stale cross-reference alive in another form. Nothing in the test code depends on these names. They are public [Fact] methods that xUnit finds by attribute, not by name. Helpers like Glavna, Soba and Nazad, and the test bodies themselves, stay as they are.

I need to check that stripping the prefixes leaves no duplicate names within a class. StartTests has two pairs that share J1_ and J2_ and three methods that share J3_, so that is where it matters. After stripping, those groups still have distinct descriptive parts, such as PrvoPaljenje… and PovratnikuSesija…. GarderoberTests has a combined J16_J17_ prefix, and both parts have to go, leaving MenjacnicaDoplacujeDijamantimaUnlockNowOtkljucava. I also have to rewrite the summaries, not just remove a parenthetical. StartTests opens with "J1 boot, J2 entry loader, J3 main house start", which should become "Boot, entry loader and main house start". ServisiTests needs its sentence kept intact, with only the "(J26-J35, J38)" removed.

The same cleanup has to go through SobeTests, StartTests, GarderoberTests and ServisiTests, both method names and class summaries. Otherwise the suite ends up half-labelled. Test behaviour does not change, so no new test is needed. Building the project and running the suite should find the same number of facts as before, all passing under the new names. Any filters or scripts that select tests by the old J-prefixed names probably need a look too.